Several code paths store a value in a single-use local variable and only read it once, right after assigning it. The tower text handlers in SystemText are among them. The goal is to read the value directly where it is used, so the code gets shorter and easier to scan. Behaviour stays the same.

In SystemText, the two tower text handlers each call a method on the SystemTextLabel component and save the int result in a local. That is _deleteTowerTextResult in the delete path and _pickupTowerTextResult in the pick-up path. Each local is read once, in a check for greater than 30, and that check decides whether the entries in _uitextlist get shifted. The locals give no extra meaning, because the method names already say what the value is. I plan to put each call straight into the if condition. The call still happens exactly once, before the comparison, so the order of side effects stays the same.

This is the same cleanup going into TowerManager, NormalMonster, AlgorithmMgr, MaterialInventoryItem and LightningSkill. In each of those, a temporary that is used only once gets inlined. I won't add a helper for the repeated ExportText().GetComponent call, because that is a wider change than this task needs. A test only needs to confirm that a result above 30 still moves the active labels up, and that a result of 30 or less does not move them.